The LDAP service reports Cloud Link failures under error codes that do not line up with the codes the LDAP configuration health check looks for. Because of that, an unavailable Cloud Link Agent or Broker is probably never flagged in the LDAP health state. The codes need to be consistent so health reporting and API clients see the right ones.

Right now the exception mapping in this LDAP service turns an InvalidOperationException into an UnavailableServiceException carrying CloudLinkAgentIsUnavailable. An RpcException with Unavailable becomes one with CloudLinkBrokerIsUnreachable, and Unauthenticated becomes a FailedServiceCallException with CLATokenSignatureMismatch. The health check in LdapConfigurationManager compares against NoLcCertificateInstalled and NoBrokerCertificateInstalled instead, so the agent and broker unavailable flags are probably never set from these exceptions. The cause is two places naming the same situation differently.

I'll move this mapping to the WebEntities.ErrorCode names the rest of the change settles on: UnAvailableServiceCloudLinkAgent, UnAvailableServiceCloudLinkBroker and CloudLinkBrokerTokenCertMismatch. The health check then compares against the same agent and broker names. The exception types and messages stay as they are, and anything else falls through unchanged. Any other code or client that still matches on the old names needs a look. A test should throw each mapped exception through a connection check and assert both the code returned and the matching healthState flag.